A blank row in the dimensions table, with neither sheet count nor length filled in, is still treated as a real item. It inflates the item count, and the order works on it. Such rows should be ignored wherever items are counted or saved.

Right now `wiersze()` filters out only rows in the Deleted or Detached state. An empty row still passes, so `ilePozycji` and anything else built on `wiersze()` includes it. Such rows do appear: under Mono the grid bound to the DataView commits a spurious empty row when the new-row line is entered. I am handling that grid behaviour separately in the grid control. I also want the data layer to tolerate stray empty rows from any source, so the filter belongs in `wiersze()`. A row counts as empty only when both `arkusze` and `długość` are null. A row with just one of them filled still counts, because it is probably an unfinished entry that should not vanish silently.

The test adds a blank row to a table that already has two filled rows. It then runs `przeliczWszystko` and asserts that `ilePozycji` stays 2. After `sortuj` it also checks that `Count` is 2 and that the first row's `długość` is still 13. I am unsure exactly which rows `Count` reflects after sorting, so I need to look at that before relying on the assertion. The form-level test helper should also enter rows through the grid as keyboard input instead of adding them to the table directly, so the Mono path gets exercised.